The generated combat feedback label prefabs are live as soon as they are built. They show up in the scene and their components wake before they are meant to. Each template should stay dormant until the pool activates a copy of it, so that only pooled instances ever run.

The loop takes every public static UIAssetDescriptionVO on AssetsNames whose path contains "/CombatFeedbacks/". For each one it builds a GameObject named after the asset and adds a DamageFeedbackData, an Animator and a child "Text" holding a TextMeshPro. A new GameObject starts active, so each template ends up as a live scene object. Its components probably get Awake/OnEnable as they are added, and the Animator and text probably run on an object that only exists to be copied. The fix is to set the root inactive straight after creating it and before any component is added, so none of the root's components wake during setup.

Whatever pools these templates probably instantiates copies and sets them active itself. That part still needs a look to confirm it calls SetActive(true) on each instance. Otherwise copies of an inactive template will stay hidden. A test should check that each built template is inactive and that a pooled copy is active and has the right components.